When importing a JSON array of objects, values are taken in the order their properties appear in each object. If later objects list their properties in a different order, or leave some out, the values end up in the wrong columns or the row comes out short. Columns should follow the first object's properties. Each later object should map by property name, with a missing property giving an empty value.

Today the JSON reader walks each object's tokens and calls AddValue for every scalar value as it meets it. It skips PropertyName tokens entirely, so position in the object is the only thing that decides which column a value lands in. JSON objects are unordered, and producers often emit keys in varying order or drop null fields. In those cases rows get misaligned or come out shorter than the header. I want to key values by name. The first object read defines the header list. That is the moment the header list is still empty.

For each object I collect property values into a dictionary keyed by the latest property name. Only after the object ends do I call AddValue once per header, in header order, using TryGetValue so an absent key yields null. Properties that appear only in later objects are silently dropped. That matches a first-row-defines-columns model. A duplicate key inside one object keeps the last value. If the first object is empty, the header list stays empty, and the next object then counts as the first. That edge probably deserves a look. Tests should pin down reordered keys, a missing key becoming null, and an extra key being ignored.